Public helper methods on the PowerBiCoreSvc controllers get picked up by ASP.NET Core as HTTP actions. This pollutes routing and API discovery, and it can break startup or Swagger generation. Only intended endpoints should be exposed, and helpers such as the filter, sort and token-parsing routines should stay internal.

In this controller file, MatrixReportFilterLogic and MatrixSortLogic take an IQueryCollection, and GetAccessToken takes an authorization header string. All three are public instance methods on a controller, so MVC's convention treats each as an action. They are really helpers that other actions call. The same problem shows up across the partial PowerBiSyncV2Controller files: LicenseCheck, GetAppToken, TokenParser, AddBackupSchedule, RunNow and others. GetTokenInfo is also defined twice, once private and once as an [HttpGet] action, and the duplicate should probably be folded into one public [HttpGet] method.

I could make the helpers private, but they are public. Other partials or callers may reference them, and that still needs a look. Marking them [NonAction] keeps their visibility and removes them from routing. A test should enumerate the controller's actions, or the Swagger document, and confirm that these helpers are absent while the real endpoints stay.